When an agent CLI such as Claude Code runs a turn and calls back into the app's MCP endpoint, the tool calls do not reach the page that started the run. Sending `initialize` always produces a brand-new session, even when the client already named one in the `Mcp-Session-Id` header. The endpoint should keep a session id the client supplies on `initialize`. That way a CLI run's tool calls, for example set-mode, act on the page the run is bound to.

Right now `BrinoRexMcpHttpEndpoint` reads the session id from the `Mcp-Session-Id` header. When a message is `initialize`, it overwrites that value with a fresh `Guid.NewGuid().ToString("N")`, both for a single `JsonObject` and inside the batch loop. The run binds its page to an MCP session id kept in metadata under "brinorex.agent.mcpSessionId", and the CLI harness will pass that id on its calls. The endpoint then discards it, so `_server.HandleAsync` sees a session with no page behind it.

The smallest fix is to use the incoming id when it is non-null and mint a new one only otherwise. I assign the result to `newSession` either way so the reply still echoes the header. A separate header or an initialize parameter would be another option, but it would break the plain MCP contract. I need to fix both the single-message path and the batch path. In a batch, an `initialize` after an earlier one keeps the id already chosen, which seems fine. Alongside this, the backend factory has to hand the CLI the endpoint URL, and the harness has to read the session id from metadata. The test should run a claude-code turn "use set-mode mode=Dark" through a real host and check that the page's `IThemeState.Mode` becomes Dark.